When the base-pay review screen opens for a monthly-paid worker, the grid highlights and reads its age-pay and ability-pay from the first row, not from the worker chosen on the registration screen. The result is the wrong base pay. A blank cell can also break the assignment to the combo boxes. The screen should open on the chosen worker's row, take that worker's pay values, and highlight that row.

At present the screen checks that the worker's 月給 is above zero. It then fills txt整理番号 and cbo実施年月 from the registration form and sets the grid headers. It reads cbo年齢給 and cbo職務給 from DataGridView1.CurrentRow, using cells 3 and 6. Nothing moves Q_基本給設定見直しBindingSource to the worker, so the current row is whatever the binding source starts on, probably the first record. The code then forces Rows(0) to be selected, so the highlight and the computed txt基本給 can belong to someone else.

I will position the binding source with Find on "WoID", using DT1(0).Item("整理番号"). The current row then becomes the worker's row, and I highlight CurrentRow rather than Rows(0). That keeps the highlight and the values on the same record. Scanning the grid rows myself would duplicate what the binding source already knows. If Find returns -1, the worker has no revision row yet. I expect setting Position to -1 to leave the position unchanged rather than clear it, but that needs checking, because reading an unrelated row would be the same bug again. The existing CurrentRow IsNot Nothing guard still covers an empty grid. I also add .ToString to the cell values so a DBNull becomes empty text instead of failing. Val then turns that empty text into 0 for txt基本給.

A test should open the screen for a worker who is not first in the list. It should check that the highlighted row and txt基本給 match that worker. It should also check that a blank pay cell yields 0 rather than an error.